The appraiser chooser crashes on an appraiser file that has an [Appraiser] section but no "Title:" line. This happens both when such a file is passed in at construction and when one is picked through the file-select button. An untitled file opened directly should show an empty list with Proceed still disabled. A picked one should be rejected with the usual "Improper File Format" message so that the user can choose another file.

Both code paths read the file line by line and count titles into ApCount. After the loop they write ApEndPtr[ApCount - 1] = lineCount. With no "Title:" line, ApCount is 0, so that write indexes -1 and throws. The select-file path then sets AppraiserCombobox.SelectedIndex = 0, which would also throw on an empty combo box. The existing comments already admit both failures. The FileReader is also never closed after the loop in either path, so I close it in both.

The two paths need different fixes. In the path that takes a preloaded file, there is no dialog to fall back on. There I return early when ApCount is 0, after enabling the combo box, so the list stays empty and Proceed stays off. In the button path, a format check already rejects files without "[Appraiser]" and loops back to the open dialog. Adding "Title:" to that same check means an untitled file gets the same message and retry. ApCount is then at least 1 by the time the end pointer and SelectedIndex are set, so I can drop the guard comments. Tests should cover two cases. An untitled file given to the constructor should give empty Items and a disabled ProceedBtn. In the select flow, bad, untitled and good files chosen in turn should each get "Improper File Format" until the good one loads North and South.